The restore view's handler for the network-drive-details event stays attached to the shared restore view model after the view is unloaded. Closed views stay alive and can still react when the event fires. The handler should be active only while the view is loaded, and exactly once.

The constructor sets DataContext to CCBackupViewModel.Instance.systemImageRestoreVieModel and subscribes DiskImageBackupUI_NetworkDriveDetailsSeletedRaise to its NetworkDriveDetailsSeletedRaise event. Nothing ever unsubscribes. Because the view model lives on a singleton, it keeps every instance of this control reachable. An instance that has left the visual tree can probably still run its handler, which may show the credentials dialog from a stale view or show it more than once.

I'll keep the constructor subscription and tie the lifetime to Loaded and Unloaded. On Loaded I remove the handler, then add it, so a view that is reloaded, for example on a tab switch, never ends up with two subscriptions. Unloaded removes it. Removal works on the constructor's delegate because a delegate with the same target and method compares equal. I capture the view model in a local instead of reading DataContext again, in case the DataContext is changed or cleared before Unloaded.

A test should load and unload the control, raise the event, and check that the handler does not run. It should then reload the control and check that the handler runs exactly once.